The input tests only check that a deactivated listener stops getting input. They don't check that it stays silent after a level loads, which is when listeners and objects may be reset. I want that case covered. The test's object setup should also use the same maker that the scene helpers use, not a copy of it.

Right now `Listen` builds its `InputRecorder` through the protected `Make` on `SceneTest`. That is a copy of the private `Make` in `MapScene`. I am dropping the copy from the base class and making the `MapScene` version public, along with `Caption`, so every test builds objects the same way. That means `Listen` has to call `MapScene.Make`. The other tests that used the base-class `Make` need the same switch.

The test then deactivates the recorder with `SetActiveRecursively(false)`, steps two frames, and asserts `m_calls` is still 2. I am keeping that step. After it, I will load "Terra-1" with `Application.LoadLevel`, step two more frames, and assert the count is still 2. This pins down that a level load does not wake the inactive listener or replay input to it. I still need to check how the test harness handles `LoadLevel` and what it resets. The scene description will now report `Application.loadedLevelName`, so a failing run should show which level was loaded.